The workflow executor no longer builds against the current core types. The action event, completion level and mandatory-field enums have had their members renamed, so every reference to the old names fails. `RelationsManager` has also become ambiguous from this namespace. The file needs to be brought in line with the new names, and the workflow behaviour must stay exactly as it is. That behaviour covers which actions run on load, change and save, which statuses are offered, and how fields are marked mandatory or optional. Until then the workflow GUI cannot be compiled or shipped.

This is a rename, not a behaviour change. The executor calls `ActionHandler.GetActions` and `GetRequirements` with `ActionEventType.OnChange` and `AfterSave`. It compares the result of `GetUserCompletionLevelForAction` against `CompletionLevel.None`, `Optional` and `Mandatory`, and it creates `new RelationsManager(itemStore)` in two places. The other workflow and helper files change in the same sweep, and they use the target names. `OnChange` becomes `OnValueChanged`, `AfterSave` becomes `OnSaved` and `BeforeUpdateTable` becomes `OnSaving`. On the completion side, `Mandatory` becomes `CannotIgnore`, `Optional` becomes `CanIgnore`, and the "skip this rule" level becomes `DoNothing`. The enum definitions themselves probably live in a file I still need to open, to confirm nothing else was merged or reordered.

The completion-level mapping needs the most care, because a wrong pick silently changes who is forced to fill what. Here `None` maps to `DoNothing`, and a neighbouring file maps its `NotUsed` to `DoNothing` as well. So both spellings meant "this rule does not apply to the user." `Optional` maps to `CanIgnore`, which must keep returning `ColumnMandatoryType.Optional` in the mandatory-type helper. Anything else still yields `Mandatory`. In the three `CanSatisfy…` checks, the early `return false` must stay tied to the non-ignorable level (`CannotIgnore`), so the user is asked to confirm only for ignorable ones. In the failed-actions loop, finding a `CanIgnore` failure still returns false. The skip in `CanSatisfyActions` keys on `DoNothing`.

For the events, the combined `OnValueChanged | OnSaved` query in the allowed-status check has to stay a bitwise combination. I need to confirm the renamed enum is still a flags enum with distinct bits. The load path still runs the current status's `OnLoad` actions first and then the recurrent `OnSaved` actions of earlier flows. `GetRecurrentActions` still merges those into an array that is never null.

For `RelationsManager`, another type with that name is probably now reachable from `jalsaRen.Core.GUI.Workflow`, so the bare name no longer resolves. A sibling file handles `ActionEventType` with a using alias, and I could do the same here. There are only two construction sites, though. Writing `jalsaRen.Core.Data.RelationsManager` at each one makes the intended type obvious where it is used and matches how the other helpers resolve it. The calls made on the manager stay the same. The comments still speak of "AfterSave", "OnChange" and "None or Optional". I leave them alone in this pass because they describe concepts the code still has, but they could be updated later for clarity.

The companion files also need their references moved over. That includes `ColumnMandatoryType.NotMandatory` to `None`, `OptionalSuggestAsMandatory` to `Optional` and `MandatoryUnique` to `Unique`. It also includes `ValidationResult.Success` to `Pass` and `OptionalSuggestAsMandatoryFieldIsEmpty` to `OptionalFieldIsEmpty`. Any remaining project file using the old names has to be found by building the solution.

Tests should pin the semantics, not the names. Each completion level should map to the right column mandatory type: `DoNothing` to `None`, `CanIgnore` to `Optional`, and `CannotIgnore` to `Mandatory`. A `CannotIgnore` empty field fails without prompting, while a `CanIgnore` one prompts. `DoNothing` actions must be skipped when deciding which statuses are available. Load must invoke the earlier flows' save-time recurrent actions after the current `OnLoad` ones. The relation-existence check should still query the data-layer manager.